In the controller action that exports approved Instagram entries to JSON, there is a leftover local list that exists only to hold the projected results before they are serialized. Remove this clutter so the export logic reads more simply. The JSON produced must stay exactly the same.

The action loads rows whose Status is "Approved" from InstagramDataContext.ObjInstagramDatas. It projects them into InstagramData2, giving each an Id of index + 1. It then copies that sequence into a separate local, InstagramDatacontext1, declared at the top of the try block, and serializes that local with JsonConvert. Nothing else reads InstagramDatacontext1. It is a single-use temporary with an unclear name that makes the method harder to follow.

I'll drop the declaration and pass InstagramData2.ToList() straight to SerializeObject. I'm keeping the ToList call rather than serializing the lazy sequence, so the projection still runs once into a concrete list and the output stays the same. The null check on data, the directory creation and the rest of the flow stay unchanged. A test should confirm the written JSON still lists the approved items with Ids running 1, 2, 3 in order.